When a search result in the cloud storage picker isn't downloaded locally, the code looks for a nearest ancestor folder on disk to use as the partner folder. That ancestor is never found, so an empty string is always passed. The nearest existing local ancestor folder should be used.

For a search hit whose entryDownloadPath is neither a file nor a directory on disk, the code walks up from selectedItem.Entry.Parent through each IPickerFolder's Parent. It skips any ancestor whose SystemPath fails File.Exists. Folder paths are directories, so File.Exists is probably false for every real ancestor. The loop therefore always falls through, and the empty-string fallback is used even when a local ancestor exists. The comment above it describes that File.Exists check.

The fix is to test each ancestor with Directory.Exists and update the comment to say "exists as a directory". I don't accept File.Exists || Directory.Exists, because a partner folder that is a file makes no sense. The loop body past the check, and what it does with the found folder, still needs a look. A test should build a search hit with no local copy, whose parent folder exists on disk, and check that this folder is chosen. It should also check that the empty string is passed when no ancestor directory exists.